The help registration utility misbehaves in three ways. Its log file is rewritten in place without being cleared, so a short run leaves the tail of an older, longer log behind it. Its window never gets its progress bar and status label, although the rest of the program probably relies on them. And "-v" silently swallows the next argument, so "-v -u" never unregisters. Registering, unregistering with verbose output, and choosing a language should each work and leave a log of that run only.

The log writer opens the file with FileMode.OpenOrCreate. Its own comment admits that this does not truncate, so a shorter log keeps the end of the previous file. After a register followed by an unregister, the log can still hold registering messages from the first run, which misleads anyone reading it. FileMode.Create truncates an existing file and creates a missing one, and write failures stay ignored as before. That is the whole fix, with no need to delete the file first or to seek and set the length by hand.

InitializeComponent only builds a ResourceManager. It never creates HelpRegProgressBar or HelpProgLabel, never adds them to the form and never sizes the client area. Other code probably sets the label text and advances the bar, so these fields are likely null at that point. I am filling in the usual designer-style setup: the label across the top, the bar under it, a 392 by 64 client size, and SuspendLayout and ResumeLayout around it. Creating the controls lazily where they are used would also work, but it scatters the form's construction. I still need to check that the form's field declarations match these names.

In the argument loop, the "-v" branch sets verbose and then increments i. That skips the following argument, as if "-v" took a value, which it does not. Dropping the increment lets "-v -u" reach the unregister branch. "-l" followed by a language still consumes its value through the other branch.

Tests run the program under mono against a scratch registry, TEMP and DB2PATH. They should pin down three things. A plain register writes the expected store lines and a success message in the log. "-v -u" after "-r" empties the store and leaves a log with the unregister success and no registering lines. The language choice falls back to English when no matching locale exists.